The order production sort screen still calls GetEnter8 unqualified when a unit is picked. Shared helpers are moving under their owning modules (Clsmain, ClsItem), and this call needs to follow so the screen builds and keeps filling the unit quantity as before.

When a unit is committed in CmbUnitName, the handler looks up Qty in UnitsItems by ItemID, UnitID and BranchID through an unqualified GetEnter8 and puts Val of the result in TxtQtyFill. Related screens are moving to qualified calls such as Clsmain.SendMobile and ClsItem.GetItemsUintPrice. So the bare GetEnter8 probably no longer resolves, or it may soon resolve ambiguously. The smallest fix is to call Clsmain.GetEnter8 with the same arguments and keep Val around it. That way zero is still shown when the lookup returns nothing numeric. I don't want a local wrapper or an Imports alias, because they would hide where the helper lives, and the other forms use the explicit prefix.

PricsItems in the same handler stays unqualified. Whether it has moved too still needs a look. A quick check should confirm that picking a unit with a stored UnitsItems row fills TxtQtyFill with that Qty. A unit with no row should give 0. Price and cost price should keep their 4-place rounding.